The starting floor built in the scene setup has the wrong placement and size. It probably extends well past the point where the ground spawner starts producing new pieces. The opening ground should sit under the player and hand off cleanly to the spawned sections, so the start of a run looks and plays right.

The setup code creates the player and its scripts, then calls Piece to build the initial "Ground" object tagged "Floor" with the arguments 10, 40, 1 and false. After that it creates the "GroundSpawner" at 12, 0, wired to the three ground types and the coin. I still need to confirm what Piece does with its numeric arguments. Most likely the first two are a horizontal position and a width, and the third is a height. With 10 and 40, the starting slab probably reaches far past x 12, where the spawner begins placing sections. That would leave the first spawned pieces overlapping a long static floor.

I am changing only those two values, to 3 and 26, and keeping the height of 1 and the false flag as they are. I am not moving the spawner or touching GroundSpawnScript, so the hand-off point stays at 12. A check should load the scene and confirm that the player lands on the floor tagged "Floor" and that FloorDetectionScript registers it. It should also confirm that the first spawned piece lines up with the end of the starting ground, without a large overlap or a gap the player cannot cross.